In the summer time-limited offer, the method that refreshes the displayed package count keeps its value in a local named `_num`, which says nothing about what it holds. Readers should see at a glance that this is the package count, with the method's behaviour left exactly as it is.

refreshPackageNum starts from PACKAGE_NUM_PER_DAY. When the ServerTimeManager tick is enabled, it takes the minutes elapsed in the current day from CurTime. It lowers the count by one for every MINUTES_PER_PACKAGE, and Mathf.Max keeps it from dropping below PACKAGE_NUM_MIN. If the result differs from shownPackageNum, it caches the value and pushes it as a string to PopPackageLogic.m_pIns.UpdatePackageNumber. The trouble is only the local name `_num`. Next to `_minutes` and shownPackageNum, it doesn't say which number it is.

I'll rename it to `_packageNum`. That keeps the file's underscore convention for locals and matches shownPackageNum. It's a purely local rename, so nothing outside the method changes. Any test should confirm the behaviour is unchanged: the full daily count when ticking is off, the floor at PACKAGE_NUM_MIN late in the day, and no UpdatePackageNumber call when the value equals shownPackageNum.